The hydro-hours form control does not yet implement the Initialize member of the business-component user-control interface, so the framework cannot open it for insert, update, delete, select or copy like the other forms. When it is opened as a child record, the parent's key values should be filled in automatically, and the linking fields should be read-only and hidden, so users cannot change or break the parent link.

Without an implementation of IBusinessComponentUserControl.Initialize, nothing sets up m_ForeignKeys, m_Mode, m_BaseMethods or m_CurrentRow on this form. The sibling forms (orders, processes, users, client supply, attachment type) are getting the same routine at the same time, so I'm writing it to the same shape. It does these steps in order. It calls ChangeBinding. It stores the foreign-key row. It registers binding sources. It builds a GenericFormClass for "aHydroHours" over dsaHydroHoursDataSet1, then applies FormLoadStyle. Then it picks the current row. For update, delete, select or a copy, that is the first aHydroHours row in the dataset. For a plain insert it is a new row from bindingSourceaHydroHours.AddNew. The method finishes by focusing datePickerHydroHourDate.

In the insert case I let DataSetUtil.CopyForeignKeyValues copy the parent keys into the new row and return the column names it filled. For each of those columns I make the field read-only and hide both its label and its control. That keeps the column list from being hard-coded per form. A copy deliberately skips this, because row 0 already carries its keys. The dataset is probably loaded by the caller before Initialize runs; I should check that, since indexing row 0 fails on an empty table. I should also check that GetLabelControl and GetControl return something for every column that gets copied, because a Nothing would throw. Tests should pin down three things: on insert, parent keys are copied and those controls are hidden; on copy, the first row is used and nothing is hidden; focus lands on the date picker.